The parts-list position control is cluttered with casts that do nothing when it fills in the charge and serial add-on digit fields. The same noise appears in other screens. I want these redundant conversions gone so the code reads cleanly and cleanup tooling stops flagging them. Behaviour must stay exactly the same.

When the parts-list data is loaded into posObjCtrl, s2.SL_ChargenAddon and s2.SL_SerialAddon are explicitly cast to decimal before being assigned to tbChargeAddonStellen.Value and tbSerialAddonStellen.Value. The neighbouring enum-to-int casts for the SelectedIndex lines are needed and stay. The decimal casts are probably redundant: Value appears to be decimal, and the source properties are probably either decimal already or an integer type that converts implicitly and exactly. So I drop the casts and keep the assignments. The sibling parts-list form does the same thing with stlst, so it gets the identical edit. The other files with similar cleanups (redundant decimal, enum, object and dialog casts) are part of the same sweep.

The compiler is the real guard here. If either property turned out to be double or float, removing the cast would fail to build instead of silently changing anything. For int or decimal sources the stored value is identical. No new runtime test is really needed beyond a successful build. At most I would check that loading a parts list still shows the same add-on digit counts in both fields.